When node content is detached into a new content object, the original still disposes the working stream during cleanup, even though the new content now wraps that same stream. The stream ends up closed under the detached content, or disposed twice. Detaching should hand the stream over cleanly so that only the new content closes it.

At present, the detach path builds a new NodeContent via CreateStream(GetStream(), OwnsStream) and then clears ownsStream. Cleanup, however, disposes dataCache whenever ownsStream is true or dataSourceType is ContentKind.Node. So for node content the old object still disposes the working stream, which may carry the node wrapper, after it has been given to the new content. The existing comment even says Cleanup disposes it "whatever this flag says". The new content was also created with OwnsStream, which for node content may be false, so the new owner might never dispose the stream either.

My plan is to track the handover in a private field that records the detach. Cleanup skips disposal for node content once detached. The new content gets ownership when OwnsStream || IsNode, so the node wrapper still gets closed exactly once, by the new holder. I would rather not simply force ownsStream true on node content, because that would change what the ownsStream flag means elsewhere. A test should detach node content, dispose the original, confirm the new content's stream is still usable, then dispose the new content and confirm the wrapper is closed.